The DeviceModel source files in the ZenbeFen BrinoLin component carry long lists of using directives, and many of them import namespaces the file never references. The noise makes the real dependencies hard to see and ties the files to namespaces they don't use. Each file should import only what it actually uses, with no change in behaviour.

This file opens with a broad block of BrinoLin imports. It pulls in Extension.Services sub-namespaces such as EDDObjectLayer, UtilityServices and ConversionServices, several Frameworks builder and base-module namespaces, a group of Extension.Interfaces sub-namespaces (FieldbusDevices, EDDObjects, Services, EDDObjectLayer, LocalUserInterface, the Builder interfaces), and the non-Extension InterfaceModules and Frameworks namespaces, including Communication_Modules. As far as I can tell, the types the file uses come from Infrastructure, EDDDataTypes, Extension.Services, the DeviceApplicationModules.BaseModules, DataObjects.Framework, RulesAndDependencies and EDDDataObjects.DataObjects namespaces, Extension.Interfaces, and BasicDataTypes. I'll keep those and drop the rest. The sibling DeviceModel files, with their generated-looking headers, carry the same kind of excess, so I'll trim them the same way rather than leave one file tidy and the others not.

The risk is a type that only resolves through a namespace I drop, or an extension method brought in by one of those usings. The compiler flags the first kind, but an extension method can silently bind to a different overload. So I'll go by the IDE's unused-using analysis, not guesswork, and check for ambiguous-name errors as well. Nothing else should need to change. There is no new behaviour to test, so the check is that the project builds cleanly with no new warnings and that the existing tests still pass.